The admin tools pages still reach the client session through the old application-wide context accessor, while the rest of the client is moving to a client-specific context. This leaves two names for the same session state and makes the admin code inconsistent with the other modules. The directory services page and the other admin tools pages should use the client context like everything else. Nothing a user sees should change: LDAP settings, directory sync, default privileges and the service-provider-edition limits must work exactly as they do today.

This page, the directory services settings page in the admin tools, goes through ApplicationContext.Current for everything. It reads and writes "public.ldap.type" and selects the matching subpage from it. It checks ProductType to hide the MDaemon option and subpage in the ServiceProviderEdition. It calls Intf.DirectorySync(dryRun) inside a ProgressDialog delegate. It reads and writes "public.ldap.general.deleteUsers" through GlobalProperties. It also opens UserPrivilegesDialog with Intf.UseOpenIDConnect() and the defaults under "public.ldap.defaultPriv.*". The sibling admin pages follow the same pattern: the Active Directory subpage, the attachment index options dialog and the user list.

The need is consistency, not a bug. The client's session state (product type, user name, server interface, global property store) is being accessed through ClientContext.Current. Leaving the admin tools on ApplicationContext keeps two entry points for the same data. That makes any later cleanup of the old accessor harder. I want every admin page to read from the same place.

I considered keeping ApplicationContext as a thin alias that forwards to the client context, so these files would not need touching. That would hide the inconsistency instead of fixing it, and the old name would keep spreading. A straight replacement of ApplicationContext.Current with ClientContext.Current at each use is mechanical and easy to review. Member names stay the same: StoreGetGlobalProperty, StoreSetGlobalProperty, GlobalProperties, ProductType, Intf and UserName. That probably means ClientContext exposes the same surface, but I still need to confirm every member used here exists there with matching signatures. That includes the three-argument StoreSetGlobalProperty overload the index options dialog uses. I'm deliberately not touching anything else: property keys, fallback values and control flow all stay as they are.

One case needs care. DirectorySync runs inside the ProgressDialog delegate, possibly on a worker thread. ClientContext.Current has to resolve to the same session there as ApplicationContext.Current did. If Current is a static or process-wide instance this holds, but I should check it isn't thread- or scope-bound. Likewise, the Active Directory subpage's ReadSettings keeps its ServiceProviderEdition branch forcing index 0. The user list's check against ClientContext.Current.UserName must still stop an admin from acting on their own account.

Beyond these files, every other admin tools page still using ApplicationContext.Current needs the same treatment, and any using directives must make ClientContext resolvable. Once nothing refers to the old accessor, whether to delete it is a separate decision. I'll search the solution for remaining references before deciding.

Since behaviour should not change, tests should pin down the existing contract:
- Saving a type stores it under "public.ldap.type", and reopening the page selects it again.
- In the ServiceProviderEdition the MDaemon entry is absent from cmbType and no MDaemon subpage is created.
- The delete-users checkbox defaults to false when the property is unset and round-trips when written.
- The default-privileges dialog receives rights defaulting to 1 and login privileges defaulting to 63 when unset, and gets the UseOpenIDConnect result from the interface.
- A dry-run directory sync still goes through the server interface and returns the user list.